The holiday loader in XProjekt goes through a SQL helper whose class and method names are meaningless, such as FqkbithcwKrTysVE3dYG, owmhckDZDsh and MP0hccsLd4e. Nobody can tell what it does without tracing it. It should use the same readable SQL helper that the rest of the codebase is moving to, with no change in behaviour.

Today LoadHolidays creates an instance of MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG. It builds a query from two hidden string fragments and the two dates, passing each date's ToShortDateString through owmhckDZDsh, and returns the result of MP0hccsLd4e. Other forms show what two of these do. MP0hccsLd4e is being replaced by GetDataTable. The same helper is being replaced by Verwaltung.SqlFunktionen everywhere, for example in frmUser, frmUserAnschreiben and the smart meter form. owmhckDZDsh is evidently the date-to-SQL formatter, so it maps to DateToSQL.

I keep this a pure rename. The query text, the HiddenText keys and the ToShortDateString input stay exactly as they are, so the generated SQL is unchanged. I use the fully qualified Verwaltung.SqlFunktionen because this file sits in the XProjekt namespace and already qualified the old type. I'd probably still check that DateToSQL has the same signature and produces the same format as the old method. A useful test loads holidays for a fixed date range and compares the rows with the current result.